The code that builds support reactions and draws internal-force diagrams is full of noise. It has redundant float casts on literals and on values that are probably already floats, and it has a stray statement that builds a vector and throws it away. The diagram captions also ignore the font the rest of the drawing uses. Each draw hard-codes a new Arial 16 font that is never disposed. I want the captions to follow the font the drawing code is already given, and the casting clutter and dead code gone, with no change to the computed results.

The support-reaction code calls the Sila constructor dozens of times, once per reaction component (Fx, Fy, Fz, Mx, My, Mz, Fn, Fn1, Fn2, Mn1, Mn2, Mo). Each call passes a unit magnitude written as (float)(1.0) or (float)(1), and every call except the first passes a length written as (float)(delka). In the first branch, delka is already passed to the same constructor with no cast, so delka is probably a float already and the cast does nothing. The cleaner form is the literal 1.0f and plain delka. The values stay the same, and the many near-identical lines become easier to compare when checking which component goes with which direction.

In the section that walks the division points, a bare new Vec3D(curve.GetDot(0), curve.GetDot(1)) sits before the loop as a statement on its own. Its result is never stored, so it only allocates and does nothing. I'll delete it. Note that it does read points 0 and 1 of the curve, so on a curve with fewer than two points it might throw; deleting it could change that, and I should check that short curves are not relying on it. The deltaA and deltaB lines nest casts around profTemp.a2 - profTemp.a1 and profTemp.b2 - profTemp.b1. If the profile fields are floats, as the surrounding code suggests, a plain subtraction gives the same result.

The drawing routine creates a new Font("Arial", 16), called mydriver, on every call and passes it to every DrawString caption in both switch blocks: six cases for the planar layout and twelve for the spatial one. That object is never disposed, so each redraw leaks a GDI font handle. It also means the captions can't follow whatever font the caller set up. I'll switch every caption to font, which is probably the font the method already receives or holds for its other text. Before relying on it, I need to confirm that font is defined in that scope and is not null there. If it turns out to be a different size from the old 16-point Arial, the vertical spacing of the captions against point1 may need a look.

The stress-evaluation loop passes (float)j / pocetV into CalcS, CalcSmik, CalcWo and CalcWk. Here I have to be careful. Dropping the cast is only harmless if j or pocetV is already a float. If both are ints, j / pocetV becomes integer division and collapses to 0 for every j below pocetV. That would break the normal, shear, bending and torsion stress plots completely. So I will check their declarations first, and keep the division in floating point if either one is an integer.

I considered keeping a font but creating it once in a field, or wrapping it in a using block. That would fix the leak but would still ignore the caller's choice. Reusing the font the method already gets solves both problems without adding state. Collapsing all the Sila calls into a helper is also tempting, but it is a bigger refactor than this cleanup calls for.

For tests, I'd pin down that the reaction list for each support type has the same count, names, directions, unit magnitude and delka as before. I'd also check that stress values sampled along a member match the earlier output at several fractional positions, so an accidental integer division shows up. For drawing, a test should confirm that a redraw produces captions with the supplied font and that repeated redraws no longer grow the GDI handle count.